The websocket notification manager misbehaves in several ways. If only the set of registration ids changes for a base URL while the access token stays the same, the server is never told about added or removed registrations. After an update is sent, the service keeps its old tokens. Refreshing or disconnecting all services can fail or silently drop services when the list changes during the awaits. A token refresh for one service can cancel another service's refresh. Every token refresh also reconnects, even when the server returns the same endpoint. Subscriptions, tokens and connections should stay correct and stable.

In the update path, an existing service with a matching base URL is only touched when `wssService.AccessToken != item.AccessToken`. Inside that branch the code already works out `adds` and `remove` by comparing `RegistrationId`s, sets `wssService.Ids = item.RegistrationIds` and sends the update message. So if a registration is added or dropped while the token stays the same, nothing reaches the server. I'll widen the condition to also fire when either side has a `RegistrationId` the other lacks, reusing the same comparisons the body uses. After `SendMessage` I'll call `UpdateTokens(item.RefreshToken, item.AccessToken)`. Without it the service keeps the old access token, and the next update sees a token mismatch that was already dealt with. I still need to confirm `UpdateTokens` exists on the service interface with that argument order.

`RefreshAll` and `DisconnectAll` both loop over `_websocketNotificationServices` directly while awaiting inside the loop. An update arriving during one of those awaits can add a service. Enumerating the live list then throws a collection-modified exception. That is worse in `DisconnectAll`, which is `async void`, so the exception does not come back to the caller. I'll loop over a `ToList()` snapshot in both methods. In `DisconnectAll`, `Clear()` would also throw away a service created while the disconnects were running, without ever disconnecting it. So I'll remove only the services in the snapshot with `RemoveAll(services.Contains)`, and I'll change the doc comment to match. A full lock would also work, but the awaits inside would need an async lock, which is a bigger change than this needs.

`GetNewToken` cancels and disposes whatever `_cancellationTokenSource` holds before creating a new one, and its own comment says that source may belong to a different service. When two services refresh at the same time, one kills the other's request. I'll drop the cancel block so each call just creates its own source. The field is still shared and gets overwritten, so anything else that reads it will see only the latest source. That still needs a look, along with whether the token is actually passed to `Post`.

The redirect check compares `wssService.Url` with the raw `DcsUrl`. But the new socket URL is built with `GetWsUrlFromHttpUrl(result.Data.Result.DcsUrl)`, so the service stores the ws form. Comparing against the http form is probably always unequal, which forces a reconnect on every refresh instead of just updating the tokens in memory. I'll compare against the converted URL. The empty-string guard stays as it is.

Tests should cover these cases. Same token with a new registration id sends an update naming that id. Same token with a removed id sends a removal. Same token and same ids sends nothing. After an update the service holds the new access and refresh tokens. A refresh that returns the same endpoint in http form does not reconnect, while a different endpoint does. Adding a service while `DisconnectAll` or `RefreshAll` is awaiting does not throw, and that service is still in the list afterwards. Two overlapping token refreshes both complete without either being cancelled.